A device that has no gateway or no secondary DNS configured cannot have its Ethernet settings changed from the settings popup, even just to switch it to DHCP. The change should go through, and the device should keep those fields empty.

Today the popup sends the change through DiscoveryManager.ChangeDeviceIP. Before that it calls IPAddress.Parse on GatewayAddress, Dns1Address and Dns2Address with no checks. When a device reports an empty gateway or secondary DNS, Parse throws. The catch block turns that into a failure message, so the device never gets the request, whatever the user changed. The existing comment even says empty text fails the same way as invalid text. That treats "not configured" as an input error, which is wrong.

My fix is to pass null for each of the three fields when its text is null or empty. Invalid text still goes to IPAddress.Parse, so typing errors still fail with a message. IP address and subnet mask stay mandatory. I still need to check that ChangeDeviceIP and the message it builds accept null for these arguments and send the field as empty, instead of failing or writing 0.0.0.0. A test should take a device whose gateway and secondary DNS are blank, switch it to DHCP through the popup, and check two things: dhcpFlag becomes true on the device, and dns2Address stays empty.